The shop panel test does not cover two trading rules. It never checks that a squad is refused a weapon whose level is above its own, and it never checks that the shop will not buy a squad's weapon back. Either rule could break without any test failing. The shop test should cover both. Buying should be rejected with the matching messages and leave the squad's weapon and the gold unchanged. Trying to trade the squad's weapon should also be rejected and leave the gold unchanged.

The shop test builds a Shop_Panel_Scripts with two weapon slots. The trader's Trader_Array holds a weapon, a gold-status weapon, an armour and a medic item. The test then walks through buying and trading, asserting on the spoken message codes through Said(). Nothing exercises the level gate on purchases, and nothing shows that selling a weapon back to the trader is refused. That leaves both behaviours unprotected.

I will stay inside this one test instead of writing a separate fixture, because it already wires the money controller mgc, the squad sq and the open panel. The trader gets a third weapon, items.WeaponArray[2], with its Level raised to 3 so it is probably above the squad's level. The weapon container needs three slots so that Cell(open.T_Weapon_Container, 2) exists for it. Setting Level on the shared prefab item could affect later tests that use WeaponArray[2]. That needs a look, but probably other tests build their own items.

After the existing gold and medic assertions, I press the third weapon cell and then Press_Buy. I expect "E226E223" and an unchanged state: sq.Index_Weapon stays 1 and mgc.Money stays 9300. Checking both together pins down that nothing was partly applied. I then select the squad's weapon cell, Cont_Squade_Weapon, and call Press_Trade. I expect "E55" and money still at 9300, which shows no gold is paid for a weapon. These message codes are my expectation of what the panel reports. I will confirm them against the shop script when the test runs. All of this goes before Press_Exit so the panel is still open.